When line items are saved, the unit and conversion-factor parameters are named through a different, longer path to the Unidades field-name class than the one used for Artículos and for the SQL text. The parameter names should always match what the insert and update statements reference.

Right now the parameter-adding code in Registro names the unit and conversion-factor parameters using Inventarios.Tablas.Unidades.NombresCampos, while the article parameter next to them uses Tablas.Artículos.NombresCampos. The comment above says the SET clause in GetSentenciaUpdate takes these same columns from the Unidades and Artículos field-name classes. Since this code probably sits inside a namespace that already contains an Inventarios segment, the extra prefix may bind to a different Tablas/Unidades than the one the statements use, or not bind at all. If it binds elsewhere, the parameter names could drift away from the SQL placeholders. I still need to check what the prefixed name resolves to.

I'll write both lines as Tablas.Unidades.NombresCampos, matching the Artículos line and, probably, how GetSentenciaUpdate names those columns. That is more consistent than fully qualifying from the root. I'd still check the insert and update statement builders to confirm they use the same Unidades class. A test should save and update a line with a non-default unit and factor and check that each parameter name added here matches a placeholder in the SQL.